Several methods in the game model class use placeholder local names that say nothing about what they hold: `text`, `flag`, `dictionary`, and a second counter that only differs by a trailing "2". This makes the code hard to read and review, and log arguments are easy to confuse, especially in the hero recovery check, where "before" and "after" counts are passed to one message. I want these locals to have descriptive names that reflect their contents. Behaviour, log text, events and return values must stay exactly as they are.

In `remoteLoad<T>`, the local `text` holds a base64 string that is decoded into bytes and then into JSON. In `loadObjectFromFile<T>`, another `text` holds raw JSON read through `_storage.readText`, parsed with `_jsonToDictionary.parse`, and echoed into the error log. Same name, different content in each method, which slows down anyone reading them. I'll call the first `encoded`, because it is base64 and not yet JSON, and the second `json`, because that is what it already is. `remoteLoad<T>` already has a `json` local for the decoded string, so naming the base64 one `encoded` keeps the two stages apart.

`updateGOPlayerHeroes` collects a `flag` that is true when any hero was modified or added. It then returns it. The `heroesRemovedKeys` parameter doesn't feed into it. `heroesChanged` describes what the value means. I won't widen the condition to cover removals. That would change what callers get back, and this work is about naming only.

The riskiest spot is the recovery count. `recoveriedHeroesCount` is computed from the current `player.heroes.by_id` values, and `recoveriedHeroesCount2` from `_heroesWithStaminaBeforeUpdate`. The debug message prints the "2" variable in the "before" slot and the plain one in the "after" slot. The order is right, but nothing in the names shows it. Renaming the second to `recoveriedHeroesCountBefore` makes the format arguments check themselves. I'll leave `recoveriedHeroesCount` as it is: it is still the "after" value, and it is what gets passed to the `heroes_recovery_changed` event. I'm also keeping the misspelled "recoveried" stem to match `getRecoveriedHeroesCount`. Fixing the spelling would mean renaming a method that other code may call, and that needs a separate check.

Two quest handlers each build a `Dictionary<string, GOPlayerQuest>` named `dictionary` from entries under `quests.current` or a similar map, then pass it to `checkExecuteQuests`. I'll call both `currentQuests`. The first handler reads `quests.current` by path explicitly. The second works on a `d` map; its origin is outside these lines, but it plays the same role. I could pull the duplicated loop into a helper, but the loops differ: the second skips entries whose value isn't a dictionary, and the first doesn't. Merging them would either change behaviour or need a parameter. Renaming is enough for now.

All of these are locals inside a single method, so no other file or member is affected. I need to check that no new name collides with an existing local or parameter in the same scope. `json` in `loadObjectFromFile<T>` and `currentQuests` in both handlers look free. `encoded` sits next to the existing `json` without a clash. Log format strings, event names and the `(T)null` returns stay exactly the same.

Since there should be no behavioural change, existing tests should pass untouched. Still, it's worth pinning down the few observable outputs. `loadObjectFromFile<T>` should return null and log the file contents when parsing fails. `remoteLoad<T>` should return null for empty input. `updateGOPlayerHeroes` should return true only for non-empty modified or added lists. The recovery debug log should print the before count first, and fire `heroes_recovery_changed` with the after count only when the two differ.